The UI tests repeat the same steps, inline, to remove a seated person from a seat grid: find the cell's rectangle, simulate a right-click, then click the remove menu item. The unseat step should read as one clear action, so seating tests stay short and are easier to maintain.

In this seating test the form from Seating("07", 2, 3) unseats the person at row 0, column 0 in three steps. It takes the rectangle from GetCellDisplayRectangle, calls DGV00_CCs_MouseDown with a right-button MouseEventArgs offset 5 pixels into the cell, then clicks cMMRemove. Nothing is broken; the steps are just low-level and probably repeated in other seating tests. A sibling test file is already moving repeated lookups into small helpers, such as Parameter for reading report parameters, so I will follow that pattern and add an Unseat(form, column, row) helper to the test class.

The helper has to use the same grid (DGV00_CCs), the same offset and the same context-menu item, so behaviour stays identical. Other places that repeat the sequence probably need a look so they can switch too. The test's assertions stay as they are: the cell is empty afterwards, and butSave00 still saves.